Undo is off by one: after a move, the first press of the left arrow does not bring the player back to where they were, and it takes an extra press. The debris picture also hides every piece, even pieces the player has collected. Both should reflect the real game state, and the help tests should check both.

When a snapshot is recorded, HistoryDataManage sets HistoryIndex to data.Count. That points one past the newest entry, so the first step back lands on the current state, and the player sees nothing happen. The existing help test hides this because it presses left three times before checking that the rect is back at start. I make HistoryIndex the last valid slot, data.Count - 1. Then I split the test: one left press must already restore the start position, and two more must keep it there. That also covers going past the oldest entry.

DebrisPicture loops over _Debris and calls SetActive(false) on each piece. It ignores the debrisState it has just read from Game.GetDebrisState. It should use that state. In the stone test, after PlayLevel(2, 3, withStone), I attach a DebrisPicture with seven debris nodes to an "OriginStone" node, run one frame, and assert that entry 2 is active and entry 0 is not. That is probably the state the played level leaves, but I still need to confirm the mapping from level to debris index.